The enemy and object scripts check the game state against a mix of enum names: Game, Playing, Play, Run, Cont, Normal and InGame. They should all agree on the single game-running state so they actually run during play. Also, when this enemy is defeated and spawns the sheep, the game controller should learn that the sheep is the goal.

Right now this controller's Update returns early unless GameInfo.State equals GameInfo.eState.Game. Other scripts compare against Playing, Play, Run, Cont, Normal or InGame for what is probably the same "game running" condition. I'm switching every check to GameInfo.States.Game so the per-frame logic uses one definition. EfcTtrOptCtrl's comment still talks about a Cont state, so that check needs a look. The enum rename probably happens in GameInfo itself and has to land together with these call sites. tnk01Ctrl's round-table element type also changes to Vector2.

On defeat, this enemy instantiates the Sheep prefab at (0, -1.5f, 0) and destroys itself, but nothing tells GameProc about the new object. I'll keep the instantiated GameObject in a variable, set its position, then find the GameController-tagged object and call SetGoGoal with the sheep before DestroyImmediate. The lookup fails if no object carries that tag, so the scene setup should be checked. A test should confirm the sheep is registered as the goal after this enemy is defeated, and that Update does nothing outside the Game state.